The Slack ignore criteria are written as bare collection literals. Nothing at the call site says whether a list means one exact value or any of several. Each criterion should state its matching intent plainly, so readers and future edits don't misread them. Matching behaviour must stay exactly the same.

Right now every entry in SlackIgnoreCriteria.All passes a collection expression as the Values argument of IgnoreCriterion. Most of these hold a single string, like "code", "link", "code-block" or 50005.ToString(). One, for LocalizedControlType, holds two alternatives, "blockquote" and "block quote". Because they are all written the same way, it isn't obvious that the single-element ones mean "exactly this" and the two-element one means "any of these". I'll wrap each in a small named type, ExactMatch<T> for one value and InMatch<T> for several. Both derive from List<T>, so they still satisfy IReadOnlyList<string>. That way IgnoreCriterion's signature stays the same and whatever consumes Values probably keeps working unchanged.

I'm not turning Values into a discriminated type or adding a match-kind enum. That would mean reworking the matching code, and this change is only about how the criteria read. The thing to check is that the contents are identical. Each ExactMatch holds one element and InMatch keeps both blockquote spellings in order. A test should compare All's Values element by element against the old literals, and confirm that a blockquote element is still ignored under either spelling.